Pickups are supposed to spin steadily about their vertical axis, but the shooting test builds its pickup by hand, bypassing the spawn manager, and only checks that the rotation changed. A wrong spin speed, axis or direction, or a broken spawn path, would go unnoticed.

Right now the test disables `SpawnManager`, calls `Object.Instantiate` on `PickUp` at (10, 0, 10) with identity rotation, holds shoot for 0.5 seconds, and asserts the rotation is no longer identity. That passes for any change at all: a tilt, a huge spin, or a spin the wrong way. Creating the object directly also skips whatever the manager does when it spawns a pickup in the real game. So I want the test to get its pickup from the manager through a spawn method. The manager stays disabled, so nothing else appears on its own.

I also want to pin the amount of rotation. After half a second, `eulerAngles.y` should fall between 3 and 7 degrees, which is roughly 10 degrees per second around y. The window leaves room for frame-timing jitter. Because Unity's angles wrap into 0–360, a reverse spin would read near 355 and fail, so the check also fixes the direction. This only means something if the spawn method starts the pickup at zero yaw, so I need to confirm it does not randomise the rotation. The muzzle-flash and line-renderer checks stay as they are.